When sound playback keeps failing, for example because an audio file is corrupt or the player is in a bad state, PlaySound retries forever. This spams the console with errors and can hog resources. A failed playback should be retried at most once before giving up.

Right now, when playback throws inside the catch block in PlaySound, the code logs the error and releases and clears _player, so the next access builds a fresh instance. It then calls PlaySound again with the same filename and CompletionAction. Nothing limits this. The old comment even says the retry repeats for as long as the same failure recurs. A persistent fault, such as a broken file or a device problem that a new player cannot fix, turns into an endless chain of async calls. Each one stops the current sound and logs another error.

I want to keep the one useful case, where a stale player is rebuilt once, and stop there. A defaulted parameter `retry = true` leaves existing callers unchanged. The recursive call passes false, so the second failure only logs and releases. A counter field would be shared across calls and would need resetting, so the flag is simpler. When the second attempt also fails, CompletionAction is probably never invoked, and that still needs a look. A test should force playback to throw every time and check that exactly two attempts happen.